In the text/Word handling code, the local strings used to build debug and error log messages are named `methodName`, but they hold a description of the operation in progress, such as "Displaying document ..." or "Writing DataGridValues to CSV-File ". They are not method names. The name misleads anyone reading or extending the logging code, and it invites someone to "fix" the strings into actual method names. The variable should be renamed to match what it holds, consistently across the affected classes. Log output and exception messages must stay exactly as they are.

Each public operation here, `Display`, `formatDataSource` and `setVisibility`, declares a local `String methodName` at the top. It holds a human-readable phrase describing the work. That phrase is then concatenated with "...", "successful." or "failed." for the debug and error logs. In `formatDataSource` it also becomes the message of the thrown `VxoException`. None of the values is an identifier. `setVisibility` even interpolates the `visible` flag into its phrase. So the name does not describe the content.

The fix is a pure rename to `action`, which reads naturally in expressions like `action + "failed."`. I considered changing the strings themselves into real method names and keeping the variable name. That would change log text, and in `formatDataSource` it would change the text of the thrown `VxoException`. The goal here is only clarity, so the strings stay untouched. A constant or helper for the log pattern is also out of scope, because the per-call phrases differ and `setVisibility` builds its phrase at runtime.

Every use in each method has to move together. In `Display` the name appears in the opening debug line and in two "successful." debug lines inside the retry branches. In `formatDataSource` it appears in the start and success debug calls, plus the failure path's `logger.Debug` and `VxoException` constructor. In `setVisibility` it appears in the start, success and error logs. The `VxoException` there uses `MessageID.APPLICATION_SET_VISIBILITY_ERROR` and is unaffected. `CreateSerialLetter` in the sibling class follows the same pattern, including its `logger.Error` calls for a missing document or data source and for the general failure. I will rename it there too so the convention matches across the namespace. Other methods may still use `methodName` in the same way, and I should search the project for them.

Edge cases are limited. Each variable is local, so the rename cannot collide with a field or parameter named `action`, provided none exists in those methods. The compiler will catch any missed reference. Behavior, including the release-on-failure logic in `setVisibility` and the rethrow of `CancellationException` and `VxoException` in `CreateSerialLetter`, stays as it is.

Tests should pin down that messages are unchanged. A test calling `formatDataSource` with a grid whose write fails can assert that the `VxoException` message still starts with "Writing DataGridValues to CSV-File failed.". If log capture is available, a test can also check that `setVisibility` still logs its phrase followed by "..." and "successful.".